The pipe check screen has three problems. First, the table type is always set to the pipe-line table ("管线表"), even when the selected catalog is a point layer, so point checks run against the wrong table. The type should follow the catalog: a catalog whose name contains "POINT" means the pipe-point table ("管点表"). Second, clicking in the topology result grid with no real row focused throws a null reference instead of doing nothing. Third, the line-renaming loop assumes every layer is a feature layer and can throw on other layer types.

When the check starts, it returns early on its guard, and otherwise sets SystemHandler.Instance.TableType to "管线表" before calling appFramework.UpdateContent(). The table type therefore never reflects the selected node in trvPipe. I want to decide it from trvPipe.SelectedNode.Tag. If the tag is a PipeCatalog whose Name, trimmed and upper-cased, contains "POINT", the type is "管点表". Anything else, including a tag that is not a PipeCatalog, keeps "管线表". Checking the type first means a non-catalog tag falls back instead of throwing. I probably need to confirm that SelectedNode cannot be null at this point, and that the early return covers that case.

In the locate handler, gridView2.GetRow with the FocusedRowHandle is cast with `as TopoCheckItem`. A negative handle, or a row of another type, gives null. The next line reads item.LayerName and throws. The existing comment states this as a precondition, but nothing enforces it. I'll add an early return when item is null, and reword the comment so it says nothing is located. A matching handler elsewhere in the project has the same flaw and gets the same guard, so both grids behave alike.

In the renaming loop, pFeatureLayer comes from a layer cast. It is probably null for group or raster layers, yet the condition reads pFeatureLayer.FeatureClass directly. Putting a pFeatureLayer null check ahead of the existing test skips those layers and keeps the polyline and alias comparison against sLineLayer as it is.

Tests should cover four things: a catalog named with "point" in any case gives "管点表"; other catalogs give "管线表"; an unfocused grid does not throw; and a map containing a non-feature layer still renames matching line layers.